The settings test drives the settings screens by calling the menu handlers and setting slider values directly. It builds the main menu with a hand-made helper and steps a few frames at a time. Because of that it never checks that a player can actually reach and change these settings with the keyboard or controller.

Rewrite it so it loads the real main menu scene and navigates only with up/down/left/right, confirm and cancel. It should still check that the changed settings are saved when the menus close and applied at the next start. This matters because a broken navigation or a missing cancel binding would otherwise go unnoticed.

Right now the test builds the main menu through MenuScenes.MainMenu(), calls OpenSettings and OpenGameSettings, and flips toggles such as dockingAnimToggle. After each flip it calls the matching Change* handler. It sets framerateCapSlider and resolutionSlider by value, and it calls ApplyResolution, ToggleFullscreen and Close by hand. This tests the handler logic but skips how input reaches it: menu row order, left/right bindings on sliders, and whether cancel closes a submenu. Other tests are moving to the same style. They use Load, Play and Key, and they reach the live menu through MainMenuScene.instance, so this one should match.

My plan is to Load("MainMenuScene") and Play(60), then send key sequences. From the main menu, "down, confirm" opens Settings and another "confirm" opens the game settings. Inside game settings, one sequence turns docking off, turns fixed island scroll on, moves the mouse wheel slider with three presses of "right", and finishes with "cancel". In graphics settings, "left, left" moves the framerate cap, a confirm then a run of downs and a confirm change fullscreen and apply, and "right, right" picks the resolution.

The exact press counts depend on the row layout built in the scene setup code. I still need to check those counts against the real row order in the game and graphics settings menus. The mouse wheel step in particular may no longer land on exactly 8. I can't rely on handler-level values, so I'll assert on visible state instead. One check is that the docking label reads "Docking animation: Off". Another is that after cancel the settings menu is open and the game settings menu is not, which shows cancel works. A third is that selectedResolutionText shows "1280x720".

The saved-profile checks stay as they are. They cover docking and fullscreen off, frameLimitIndex 3 and screenW 1280. After two cancels the main menu must be open again, and that is what triggers the save. The restart part also moves to Load plus Play. The test still resets Application.targetFrameRate to -1 first and then expects 120, so the value must come from the loaded profile and not from leftover state.